Dragging the virtual joystick right reports a negative x (100 px right on a range of 200 gives -0.5), while its y already follows the drag. Each consumer compensates by negating x on its own. Make the stick report both axes with the drag's signs, so callers can use the value as it is.

Right now, in MyJoystick.UpdateVirtualAxes, delta is start minus position and only y is flipped afterward. So x comes out mirrored relative to the drag and y does not. Callers work around this: CubeMove builds its vector from -value2.x, and PlayerControl subtracts the stick x from the Horizontal axis but adds the stick y. I'd rather fix the sign once at the source than keep special-casing x in every consumer. So I negate delta.x alongside delta.y before dividing by movementRange. Then I drop the compensation in CubeMove and PlayerControl, and that existing code keeps moving the same way. Any other caller of GetJointValue that negates x probably needs the same cleanup, and that still needs a look.

In the tests, the error-path test currently expects -0.5 after dragging the stick to (250, 150), so that expectation flips to 0.5. In the cube-movement test I assert 0.5 on GetJointValue("move").x right after the drag. That pins the sign at the source, separately from the cube ending up at x 0.5.